The studio's animation picker has host jobs for tapping a tile to preview it and for browsing tiles by category, but nothing exercises the main thing the studio is for: building a script by dragging tiles. A job is wanted that drags tiles from the picker into a script area, reorders the script, drags a tile back out and drops one tile outside any target. It should print the script and picker state after each step and fail if the final arrangement is wrong. It also needs to run in the existing studio test theory so drag-and-drop regressions are caught.

Today `Build` makes the tile prefab inline. It creates a RectTransform, a hidden label and a `DraggableAnimationEventBehaviour` wired to a Text, Animator, Blackboard, report, Button and `DraggablePassthroughBehaviour`. That prefab gets handed to `CategoryContentPopulatorBehaviour` as `_draggableEventPrefab`. That is enough for `Tiles` and `Preview`, which only inspect tiles and tap them. Dragging needs more. The tile's RectTransform never gets a size, so a pointer position has nothing to hit. The tile also doesn't point at the prefab that a backfill would copy to fill a dragged tile's place.

I'll move tile construction into a small `TilePrefab` helper and give the rect a size of 180 by 40. In `Build` I'll set the tile behaviour's `Prefab` to itself. Tiles the populator instantiates then carry a reference to that prefab tile, which is probably what `ContainerDraggableBackfillBehaviour` copies from. A self-reference on the prefab looks odd, so I'll leave a short comment. The other option was to give the backfill its own prefab field. But the behaviour already exposes `Prefab` on the tile, and the populator clones tiles from the prefab, so a self-reference propagates without extra plumbing.

For input I'll avoid building real PointerEventData. The passthrough's `OnPointerDown`, `OnDrag` and `OnPointerUp` get called with null, and `Input.mousePosition` is set before the down and the drag. That assumes the drag code reads the mouse position and not the event, which I still need to confirm in the passthrough and draggable base. If it touches the event argument, null will throw, and I'll learn that quickly. Two frames after release let layout and backfill settle.

The script area is a `DraggableObjectContainerReorderableListBehaviour` on an inactive child of the studio root. It is 200 by 400, positioned at (600, 300), vertical, with a max of 8, and `_contentContainer` points back at the source list. Its droppable area is the same rect, and it gets the root canvas. Screen-point hit tests probably need a camera, so I add one and assign it as the canvas's `worldCamera`. The backfill behaviour goes on the root with the source container.

The scenario runs in four steps. First, Cheer is dropped at the script's centre. Second, the tile whose text starts with "Super" is dropped higher up, at y 450, so it should land above Cheer. I read a vertical list as top-to-bottom with larger y higher, and the recorded order must start with Super. Third, Cheer is dragged within the script to y 480, and it must become first. Fourth, the last script tile is dragged to (100, 100), outside the area, and a fresh Cheer from the picker is dropped at (100, 600), also outside. The pass condition is one tile left in the script and two in the picker. The picker count relies on backfill replacing dragged tiles and on dropped-nowhere or dragged-out tiles not piling up in the picker. The Happy category probably yields two tiles in the provider; I'll check that `AnimationJobs.Provider` gives that. Edge cases are ordering by vertical position, a drop outside every droppable rect, and removal from the script when dragged out. `show()` prints the state after each step so a failure is easy to read.

Elsewhere, the job needs registering in the `Jobs` list under "studiodrag" with a plain description. The existing test theory `StudioJobsRunThrough` needs a `studiodrag` InlineData so it asserts the job returns 0. That pins the order after insertion, the reorder result, and the final counts in both containers.